The code that sets up the game manager checks twice whether it is the first instance: once to flip fullscreen and again to register the singleton. That is easy to misread and could drift apart. Fold the screen-mode toggle into the single first-copy setup path, and keep the behaviour the same.

Right now the startup code in GameManager tests `!instance` twice in a row. The first block toggles `Screen.fullScreen`, and the second assigns `instance = this` or sends a duplicate down the else path to destroy itself. Nothing between the two checks changes `instance`, so both conditions always agree. The split is only noise, and a future edit could slip something between the checks and make them disagree. I will move the fullscreen toggle into the existing first-instance branch and drop the duplicate check.

I will place the toggle after `instance = this`. Nothing between assigning `instance` and flipping the screen reads `Screen.fullScreen`, so the order inside the branch makes no difference. The separate comment for the first block goes away. I will merge its point into the comment on the remaining branch: a second copy leaves the screen mode as the first copy set it, and the DontDestroyOnLoad call then targets the first instance.

A test should check two things. The first instance flips fullscreen exactly once. A later copy, for example one created when the scene reloads, does not flip it again and still destroys itself.